The screen size check accepts any popup up to 1920 wide and up to the content height. Its own fix message, though, says popups must be at most PopupW x PopupH. Oversized popups pass without a warning. The check should enforce the limit it reports, and the layout should take the content height from one place.

Today the popup test in the screen check accepts anything with a positive width up to 1920 and a positive height up to ContentH. The message it adds to buckets[1] tells the user the limit is PopupW x PopupH, so the rule and the advice disagree. A screen larger than the popup constants but smaller than the content area slips through. I will bound the popup test by PopupW and PopupH rather than widen the message, because the message states the intended rule. Full 1920 x ContentH screens still pass through processZone. Zero or unparsable sizes still fail all three tests.

Separately, the Zones table writes the process height as a literal 712 instead of ContentH. I will use the constant. The alarms zone starting at 816 still assumes 104 plus the content height, so that needs a look if ContentH ever changes. Tests should cover three cases: a screen exactly PopupW x PopupH passes, one a pixel over in either dimension is reported, and 1920 x ContentH still passes.